The generated bank file has two faults. Detail records are numbered one too low: the first detail does not get 2 after the fixed header 000001, so the trailer number is off as well. Separately, the digit calculation over the number string gives wrong results, because it counts leftover digits more than once. Both faults can get the file rejected. Records should number in sequence from the header, and the calculation should read each digit exactly once.

The record counter AV74contareg starts at 0, yet the header is written as 000001 and the nearby comment expects the first detail to get 2 and the trailer the next number after the last detail. From 0, the numbering is probably one behind, so the first detail likely repeats the header's number. Starting the counter at 1 should fix this without touching each place that writes a record, and I will update the comment to say it starts at 1. I still need to check how the counter is incremented and written, to confirm it really moves by one everywhere.

The digit routine walks AV170xnr from the right with AV184contador, taking up to two digits per pass. The while condition, though, is AV185xcont < AV179tamanho, one pass per character. Once the string runs out, the later passes find the counter at zero, skip the reads, and reuse the AV172x1 and AV173x2 values left from the last pass. I will loop while AV184contador > 0 and set AV173x2 to 0 at the start of each pass, so an odd-length string adds zero for its missing second digit. Tests should check odd and even string lengths, a one-digit string, and a file with header, one detail and trailer numbered 1, 2 and 3.